The ten preview thumbnails in this form never appear when the application runs under Mono. Each picture box is loaded from a path assembled with hard-coded backslashes out of GlobalValues.Path, the variation folder and the stored file name, and Load under Mono does not accept such a path. The result is that the whole preview set fails on non-Windows systems. The thumbnails should load from the same files on Mono as they already do on Windows, so the form is usable on both. Behaviour on Windows must stay exactly as it is.

The preview block builds each thumbnail path the same way, and all ten picture boxes follow this pattern. The path is GlobalValues.Path, then a backslash, then the variation, then another backslash, then the file name and extension taken from lstDataImages[i].ImagePath. Only the file name part of the stored path is used, not its folder. After each Load the box's SizeMode is set to StretchImage. Everything sits in one try block, so the first Load that throws stops the rest. Boxes before it keep their new images, and boxes after it keep whatever they showed before. A list shorter than ten entries ends the loading the same way.

The cause is the separator. On Windows a backslash is the directory separator, so the joined string is a valid file path. Under Mono, Load does not take a path written with backslashes. The very first call therefore fails and the catch handles it, and none of the previews load. GlobalValues.Path may itself hold backslashes, which would break the path even if the joins used something else. That last point probably depends on how that value is set and still needs a look.

The code points to two ways of fixing this. One is to rebuild each call with Path.Combine. Path.Combine would only fix the separators it inserts itself. Any backslashes already inside GlobalValues.Path or variation would stay as they are. The other way is to build the string as now and then swap every backslash for Path.DirectorySeparatorChar. That covers all backslashes in the assembled path, wherever they come from, and it is a one-step wrap around the existing expression in each of the ten calls. On Windows the separator is the backslash, so the replacement does nothing and the Windows path stays byte-for-byte the same. I am taking that route and adding a short note to the existing comment saying why the replacement is there.

One edge case concerns where the file name comes from. It is pulled out with Path.GetFileNameWithoutExtension and Path.GetExtension. On Mono those methods probably treat only the platform separator as a folder break. If ImagePath was stored with backslashes, the "file name" they return could still contain the old folder part, and the replacement would then turn it into a real subfolder. The existing comment says the folder part is not used, so I need to check what format ImagePath is stored in before I count this case as covered.

Nothing else in this block needs to change. The StretchImage setting, the order of the ten loads and the catch behaviour all stay as they are. The first failure still stops the loading, and a list with fewer than ten entries still ends it at the first missing index. In the Previous-series handler, picSeriesCount is being reset to 1 after the "Minimum number of series reached" message. That is a separate fix and does not touch how paths are built here.

A test should check three things. On Windows the string passed to Load must equal the current one. Under Mono the string must contain no backslashes and must resolve to the expected file under the variation folder. A missing file or a list shorter than ten must still leave the earlier boxes filled and the later ones unchanged. If ImagePath values are stored with backslashes, the test should also use such a value, to show what file name Mono ends up loading.